In CamSensor's Update, the local variables x2, y2, vec2 and qu2 do not say what they hold, so the tilt-to-camera logic is hard to follow. They should be renamed to say what they mean, and the camera must behave exactly as it does today.

Update reads Input.acceleration and builds a target rotation from defAngle. It adds y-acceleration times -7, plus a fixed 3, to the x angle, and x-acceleration times 20 to the y angle. It keeps defAngle.z. Then it lerps camTransform.localRotation toward that target at Time.deltaTime * 10. The comment above the block already calls these pitch and yaw, but the code names them x2 and y2 and calls the Euler vector and quaternion vec2 and qu2. A reader has to map those in their head.

I'm renaming them pitch, yaw, angles and rotation, and I'm keeping the expressions, the +3 offset, the construction order and the lerp factor exactly as they are, so behaviour doesn't change. I considered folding the work into a single Quaternion.Euler call, but that would be more than a rename, so I'm leaving it. All four are locals, so nothing outside Update needs to change. If there is a test, it should only confirm that the resulting localRotation for a given acceleration is unchanged.